Choosing a different database file from the client is too limited today. The file dialog only accepts a file that already exists, and the chosen database is merely checked for availability before it becomes the default connection. Nothing brings it up to date. The schema is not updated, and a fresh database cannot be created this way. Users should be able to pick an existing file or type a new name. The database should then be brought to the current schema of all installed modules before use. If that fails, the user should get a clear error naming the database.

Right now EstablishNewConnection opens an OpenFileDialog with CheckFileExists set to true, so only existing files can be chosen. It builds an Access TellaLinConnection from the chosen file and calls Factory.DatabaseProvider.IsDatabaseAvailable on it. It ignores the return value, then sets the connection as the default and returns it. Typing the name of a new file is impossible, and an old-schema database gets used as it is. The IsDatabaseAvailable call is probably enough for a mere check, but it does not upgrade or create anything.

I want to turn off CheckFileExists and set DefaultExt to "mdb" so a typed name without an extension still ends up as an Access file. Then I resolve IConnectionProvider from IoC.Kernel and call UpdateDatabase with the connection string and the logon name from ClientFactory.TpClientGuiProvider.GetLogonName(). That call updates the database for every installed module, and for a new file it presumably creates the schema. Its progress callback receives module, version, step and info; I write module, version and info to IoC.TechLogService so the upgrade leaves a trace. UpdateDatabase returns a fault rather than throwing. If the fault is non-null I throw DatabaseNotAvailableException with the connection's DisplayName and the fault message, so the default connection is never switched to a half-updated database. This needs using directives for the IoC namespace and for the two DatabaseProvider namespaces. The doc comment must describe the new behaviour.

Open points still need a look. I pass null for the third parameter of UpdateDatabase, and I should confirm that this is an acceptable default. Callers must handle the new exception rather than rely on a silent return. A test should show three things: a new file name yields a usable, up-to-date database that becomes the default connection; an existing older file gets upgraded; and a fault raises DatabaseNotAvailableException while leaving the default connection unchanged.